The drop-target code in the interop layer no longer builds. It hands the effect value straight to the shell drag-drop helper's DragEnter, DragOver and Drop calls, but those calls now take a plain integer. We need the helper calls to build again and still pass the same effect value, so the drag images keep showing while files are dragged over the bar.

In the DragEnter, DragOver and Drop handlers, when the shell helper is in use, the code copies the point into a temporary POINT because the helper takes it by ref. It then forwards pdwEffect unchanged to dragDropHelper.DropTargetHelper. The helper's interface probably now declares the effect parameter as an int, while pdwEffect in these handlers is probably still a typed effect value such as an enum. That mismatch is what breaks the build.

I could change the handler signatures to int, but the IDropTarget side and the event arguments probably depend on the typed value. So I will cast to int at the three call sites only. The numeric value is the same, so the helper sees the same flags. The try/catch blocks, the fUseHelper check, the null check before Drop, and the dispose stay as they are. I still need to check that every other caller of this helper interface compiles. A test should check that the effect a drag reports is unchanged after the cast.